The test helpers can only log in or open a screen on a device they launch themselves with a fixed serial. Tests that need their own launch arguments, or an already-running device, cannot reuse the login and menu navigation. They should be able to.

Today Login(whDiv) always calls Launch("SERIAL=PDA-0001"). It then waits for TELROTRA.LoginPage, picks WH_DIV, and types ADMIN into ID. OpenScreen likewise always starts with Login(whDiv) before tapping the main menu and waiting for TELROTRA.MENU.SubMenuPage. So the navigation steps are welded to device creation. Any test that launches with different arguments, or wants to log in again on a device it already holds, has to copy these steps.

I'll split each helper in two. The existing signatures stay and simply delegate, so current callers behave exactly as before. The new overloads take a Device.Device and do the work from wherever that device stands: the login page for Login, the main menu for OpenScreen.

Overloading could be ambiguous. Login(string) and Login(Device, string) differ in their first parameter type, so that is fine. For OpenScreen, the device goes last in place of whDiv and gets no default there, so a string literal can't bind to it. That means the overload does no login, and its comment should say it starts at the main menu.

A test should launch with custom arguments, call Login(d), then OpenScreen with d, and land on the expected class.